The media info report lists the probe's "Audio codec" line as a second "Audio Format" entry, and likewise treats "Video codec" as another video format. The report should show each format once, so that users get a clear, accurate summary of their files.

The parser walks the probe output line by line and matches prefixes with StartsWith("Audio") and StartsWith("Video"). Both of these also match the "Audio codec" and "Video codec" lines. So a codec line gets reported again as a format and overwrites mInfo.AudioFormat or mInfo.VideoFormat. The codec itself is already pulled out separately by searching the whole Output for "Audio codec" or "Video codec" and reading up to the next newline. The simplest fix is to exclude the codec prefix in each branch's condition. I prefer that to reordering the branches, because it keeps the existing codec extraction as it is.

While I'm in that code, I also want to guard the extraction itself. If there is no codec label, start is -1. If the label sits on the last line, there is no newline after it. In either case IndexOf or Substring could throw or cut the text wrongly. So I'll read to the end of the text when no newline follows, and skip the codec line when the label is missing.

The test should count "Audio Format" in the col_playtime_msecs text and assert that it appears exactly once.